The scene that the code builds drifts from how the real game scene behaves, so the tests play a different game. The Freestyle play button's click sound has no audio source. The Modes screen's back button returns to whatever screen came before instead of the main menu. The landing stars start fully visible. "Target hit!" stays up into the next game. The time bar stays up after time runs out. The "Hold a flip button in the air!" hint is missing entirely. The near cloud sits at the wrong distance. The built scene should match the game so the tests mean something.

The static Scene class builds the whole game in code: managers, levels, ads, the world, the themes and then every UI screen under a "UI Root" object. Right now the UI Root and the UIManager are created late, in the menus section, after the levels, ads, world and themes. Several screens are also wired differently from how the game behaves. MainMenu gets the three levels but never uses them. Its PlayFreestyle button gets a UIButtonPlaySound with the "click" clip and no audioSource. Options, meanwhile, receives soundManager.sfx, probably without needing it. I want to move that sfx source to where it is actually used: MainMenu will take the AudioSource and set it on the click component, and Options loses the parameter.

I also want to create the UI Root and UIManager right after the GameManager, at the top of the build. Anything created in between that looks for UIManager.instance when it comes alive should then find it. That is probably why the order matters. I still need to check which components in the levels, ads and world sections reach for the UI manager. The UIRoot component stays added to the same uiRoot object later on, so only the creation point moves. While I'm there I'll drop the unused gameManager and adManager locals and just call Add for their side effect.

The Modes back button uses UIManager.UI.Previous, and that depends on navigation history. You can reach GameModes from the main menu, but if another path opens it, "back" could land somewhere odd. Pointing it at UIManager.UI.MainMenu fixes that. Cloud1 moves from 12 to 8 so the near cloud sits where it should. Cloud2 stays at 20.

GameMain needs the most work. The star colors in ChangeColorOnJumpRating are opaque, so the stars show before any landing has been rated. I'll give all five colors an alpha of 0 and keep the RGB values. The script presumably brings the alpha up when a rating arrives, and that needs a look. It matters because the tests read the screen text and compare the star sprites. The TargetHitMessage label starts inactive, and ActivateOnJumpArcade turns it on, but nothing turns it off again. So I'll add a UITweenGameObjectActivate on the root, set to OnGamePlay with state false, that targets it. The time bar needs a second ActivateOnTimeLimitReached with state false, next to the existing TimeUp switch, so the bar hides when "Time up!" appears.

The hint is a new "Hint" label reading "Hold a flip button in the air!". It starts inactive. One UITweenGameObjectActivate shows it on game play, and I'm relying on state defaulting to true there, which I should check. A second one, with state false, hides it on pause. The hint and reset objects hang off root, not off the GameMain screen. My guess is that they must keep reacting while the screen itself is inactive. If they sat under main, they might not get the game-play event when GameMain turns on. That needs a check against how UITweenGameObjectActivate subscribes.

Tests should pin down a few things. Clicking PlayFreestyle must play "click" through the sfx source. ModesBack must always return to MainMenu. After a landing the stars must show with rating-dependent output, as the Freestyle landing tests read them. Starting a new arcade game must hide "Target hit!". Running out of time must show "Time up!" and hide the TimeBar. The hint must appear on play and disappear on pause. The existing screen-dump assertions, such as the GameMain line with the score and height, should still hold, and the hint may now show up in them.